The fade-in and fade-out of sytatiaText in Update use a hand-typed pi literal, 3.1415927f, inside the sine and cosine curves. That makes the easing math harder to read and easy to get wrong. The pi value should be written in the usual Unity way, with the fade timing and alpha left the same.

Update drives the alpha of sytatiaText through three phases. While t < 2 it fades in with a quarter sine wave of t/2. In the middle it holds a steady alpha. While t < goalT+4 it fades out with a quarter cosine wave over the two seconds after goalT+2. Both curves write pi as the literal 3.1415927f. Mathf.PI is the engine's float constant for pi and probably holds the same float value, so I can swap it in without changing the curve shapes or the endpoints at t = 2 and t = goalT+4. I considered defining a local constant, but that adds a name for something Mathf already provides.

Nothing else has to change. The branch bounds and the fixedDeltaTime guard stay as they are. If there is a test, it should check that alpha is still 0 at t = 0, reaches 1 at t = 2, and drops back to about 0 at t = goalT+4.